Every guild and 1v1 PvP lookup in SetService makes the caller pass a config id. Many of these models have no meaningful config id: guild applicants, guild events, guild members, the guild itself, 1v1 history entries and 1v1 player info are keyed by string or long ids. So call sites have to pass a placeholder zero everywhere. The same burden exists on the generic model set and on several role, actor and zone helpers. I want these lookups callable with just the key, and existing callers that pass a config id must keep working unchanged.

Today each FindElseCreate helper in this part of SetService comes as a pair. One overload takes an explicit set, a key and a cfgId. The other takes a key and a cfgId and forwards to the matching global set, such as gPlayerGangModelSet or gPvp1v1HistroyModelSet. The cfgId is a required int in all of them. The helpers differ in what they do with it. The comments on the guild model say the same key with a new cfgId refills the model in place. The PvP player info one refills only when the cfgId differs. The 1v1 history one returns an existing model with no cfgId comparison or refill at all. The guild applicant one notes these records have no bulk fill and appear only through this lookup.

What is needed is a default value for the trailing parameter, so a caller holding just a key can write a short call. I am giving cfgId a default of 0 on both overloads of each pair, for applicant, event, member, guild, 1v1 history and 1v1 player info. The same is happening in the generic ModelSet FindElseCreateModel and CreateModel, in the battlefield camp info helper, and in RoleService.CreateRole and ZoneService.CreateActor. Keeping the default identical everywhere matters, because the short overloads forward their cfgId straight into the long ones.

The other route would be a new key-only overload for each pair. That doubles the number of generated-looking methods in an already repetitive file. It would also invite two overloads that diverge over time. A default parameter keeps one code path per set, and it stays source-compatible: every existing call that passes a cfgId still binds to the same method. Overload resolution stays unambiguous too. The set-taking overload has a distinct first parameter type, so a one-argument call with a key and nothing else can only match the key overload.

The edge case I have to think about is what 0 means inside each body. For the guild model, a key that already exists with a nonzero cfgId would now be refilled with config 0 if a caller omits the argument. That follows from the refill-on-new-cfgId behaviour the comment describes. The player info model has the same risk if its stored cfgId is not 0. Callers that rely on the existing cfgId being preserved should keep passing it. The history model ignores cfgId for existing entries, so the default is harmless there. I still need to check whether the fill step treats config 0 as "no config" or tries to look up entry 0 and fails. That depends on the fill methods and loaders these helpers call, which I should read before relying on the default widely.

Nothing else in this file needs to change for compilation, since default parameters do not alter the call signatures existing code uses. New callers elsewhere can start dropping the argument. Because default values are baked in at the call site, all these signatures should be kept consistent, and the value should not be changed later without rebuilding the dependents.

A test should pin down two things. First, calling each key-only overload without a cfgId creates a model on first use and returns the same instance on the next lookup. Second, for the guild and player info helpers, a lookup with no cfgId against an existing model keeps or refills it exactly as an explicit cfgId of 0 would. The history helper should show no refill in either case.